When the app is started by the service, its program path is unquoted, so the path arrives split at its spaces. The popup switch then is not the first argument and the popup never shows. The switch should be recognised wherever it appears among the arguments. The auto drive shred reminder popup is also being dropped.

Right now StartSwitches.Parse looks only at args[0] and maps it through the Popups dictionary. It returns Popup.None if that argument is missing or unknown. When the service launches us with an unquoted path that contains spaces, the leading arguments are pieces of the path, and the real switch such as "--smartscan" comes after them. So Parse returns None and no popup opens. I could try to rebuild the path or strip a known number of tokens, but the count of fragments depends on the install location. Scanning every argument and returning the first one that matches the dictionary is simpler and holds up better. A null args still yields None, and so does an array with no known switch.

I'm also removing AutoDriveShredReminder from the enum and dropping its "--autodriveshredreminder" entry. Any code that references that enum value, probably in the popup dispatch and on the service side, needs a look and has to be removed too. Tests should cover these cases: a switch at position zero, a switch that follows path fragments, the first match winning when there are several, and null or unknown input returning None.